The 2020 result processor base no longer matches the shared result enums. `CategoryResultType` and `MeshType` now use new member names (Applied, Reactions, Displacement, Node, Element and so on). This class still uses the old ones, so it no longer builds.

It also still pairs nodal vector ids with the old categories. Ids 41–48, which the output-vector tables label as applied force, sit under a displacement category. It also reaches Femap through its own COM lookup rather than the shared one.

The processor should compile, classify nodes and elements correctly, and attach to Femap the same way the rest of the project does.

Today `ResultProcessorBase` works off the old vocabulary in three places. `NodalVectorsIds` maps old category names to eight-id rows. The first row, `DisplacementComponents`, holds 42, 43, 44, 41, 46, 47, 48, 45. `GetCategoryEntityType` sorts old category names into `MeshType.Nodal` or `MeshType.Elemental`. Anything it does not classify, including `ElemMbrAxialForces` and `ElemStrainEnergy`, falls to the default and returns `(MeshType)(-1)`. `GetNodalOutputVectors` and `GetElementalOutputVectors` then filter `AllOutputVectors` by those two mesh values. The constructor calls `Interaction.GetObject(null, "femap.model")`, and its own comment says construction fails when no instance is running.

The enums these refer to have been renamed. The output-vector tables elsewhere now tag ids 1–8 as `Displacement`, 41–48 as `Applied`/`AppliedLoad`, and 51–58 as `Reactions`/`ReactionForce`. Under the old pairing, 42–45 sat under a displacement key and 2–5 under a reaction key. That no longer agrees with those tables. This is a category rename and re-pairing, not just a spelling fix, so I will key each row by what the ids actually are.

For the nodal map, I keep every id row exactly as it is and change only the keys. The 42 row becomes `Applied`, the 52 row `Reactions` and the 2 row `Displacement`. The remaining rows become `MultiPointForce`, `AppliedGPForce`, `ReactionGPForce` and `SummedGPForce`. Keeping the rows intact means any code that indexes into them by position still gets the same ids. The doc comment's example (42, 43, 44, 41) should then read "applied force" instead of "displacement". `StrainEnergyVectorsIds` is untouched.

In `GetCategoryEntityType`, the same seven nodal categories return `MeshType.Node`. The element list becomes the stress, strain, plane-force and plate-stress categories, and they return `MeshType.Element`. `LineElementForce` and `StrainEnergy` keep falling through to the default -1, as their predecessors did. That means line forces and strain energy still appear in neither the nodal nor the elemental list. I am preserving that on purpose rather than changing it in this pass. The two filter methods then only need their comparisons switched to `Node` and `Element`. Any new enum member not listed here silently lands in the -1 bucket, which is the main edge case to watch.

For the constructor, I could keep `Interaction.GetObject`. But the shared manager in `DALTEDOR.FemapAPI.FemapManager` probably already owns the "femap.model" lookup for the rest of the project, and routing through it keeps one place deciding how Femap is found. Whether `GetFemapModel` still throws when nothing is running needs a look, and the comment should describe only what it does. The now-unused usings for `FemapAPI2020.ModelLoader` and `DALTEDOR.FEMInterface.Vectors` can go. `Microsoft.VisualBasic` may also be dead once `Interaction` is gone, so that needs checking. Other callers of the old enum names across the solution probably need the same treatment.

A test should pin three things. Every key in `NodalVectorsIds` classifies as `MeshType.Node`. Each id in a row belongs, in `AllOutputVectors`, to the same category as that row's key, at least for the displacement, applied and reaction rows. `GetNodalOutputVectors` and `GetElementalOutputVectors` return disjoint sets, with `LineElementForce` and `StrainEnergy` vectors in neither.